The loop that fills in link and contract details for the GarleRix search results names each row `naQuoteItemRow`. The rows are GarleRix rows: they are passed to `GetDataTableOfValidContractsForGarleRix` and wrapped in `GarleRixDR`. The name suggests quote items, which misleads anyone reading or debugging this code about what the table holds. I want the loop variable named after what it actually is, so the code reads consistently with the GarleRix types around it. The grid's behaviour must not change at all.

The loop walks every row in `DataTable`, the table the grid is bound to after the most recent search. For each row it fetches the valid contracts through `payableService.GetDataTableOfValidContractsForGarleRix`, wraps the row in a `GarleRixDR`, and queries `PayableStock` by the supplier and code. It then picks the best standard contract with `PayableContractDR.GetPayableContractBestStandardForGarleRix`. With those results it writes back into the row. `IsLinkedByLocalStock` becomes "Y" when exactly one stock row matches. When a contract is found, it sets `PayableContract`, `OurDiscountPercent` and `OurBuyPrice`.

Every call in that body treats the row as a GarleRix row, but the variable is called `naQuoteItemRow`. That name points to a different kind of record and makes a reader wonder whether the wrong table is being walked. The cause is only the name. The logic is correct as it stands. So the fix is to rename the loop variable to `garleRixRow`, which matches `garleRixDR`, `contractsForGarleRixTable` and the service method names. I considered renaming `garleRixDR` or reshaping the loop too, but that would widen a change that exists only for readability.

The rename has to cover every use inside the loop body. That means the two calls that take the row and the five column writes, including the discount branch. The discount branch prefers a non-zero contract `DiscountPercent`. Otherwise it derives the percent from prices when both are above zero, rounding to 2 places, as in the comment's example of 80 and 60 giving 25.00. Every use sits inside the loop, so no other code needs to change. The column names, the SQL text and the branch conditions all stay as they are. I'll make sure no stray `naQuoteItemRow` remains, because the compiler will reject it anyway.

Behaviour should be identical, so a test should pin the observable output rather than the name. Bind a table with a few GarleRix rows. Include one whose supplier and code match a single `PayableStock` row, one that matches none, one whose contract has a non-zero discount percent, and one whose contract has only a price. Then check that `IsLinkedByLocalStock`, `PayableContract`, `OurDiscountPercent` and `OurBuyPrice` come out the same as before the rename. The price-only case should give the rounded percent, such as 25.00 for 80 against 60.